When the integration-key check fails with an exception, the operation never returns and the caller stays stuck inside the nested dispatcher loop. The failure should reach the caller as an ordinary exception, and the operation should stop waiting, so errors can be handled or reported.

The operation starts an async lambda on the dispatcher that awaits `_drasaBex.IsIntegrationKeyValidAsync`, then sets `frame.Continue = false`. `Dispatcher.PushFrame(frame)` blocks the caller until that happens. If the await throws, the assignment to `Continue` is skipped. `PushFrame` keeps pumping forever, and the exception escapes an async void lambda onto the dispatcher, not to the caller.

I'll wrap the await in try/catch/finally, clearing `Continue` in the finally so the frame always ends. The exception goes into a local, and I rethrow it once `PushFrame` returns, before `result` is used. Otherwise `result` would still be null and the following `result.IsUnauthorized()` call would fail with a confusing null reference. Rethrowing from inside the lambda wouldn't help, because async void sends it to the dispatcher. A test should stub the service to throw and check that the call ends and surfaces that same exception instead of hanging.